The scene-loading code uses vague local and parameter names that hide what each value is: `callBack` for a coroutine, `adapter` for an `IProcess`, `del` for its step enumerator. They make the progress loop harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

`AddProcess(IEnumerator callBack)` wraps the enumerator in a `CoroutineProcess`. Yet `callBack` suggests a delegate, not a routine to be stepped through. In the progress loop each `IProcess` is bound to `adapter` and the enumerator from `Excec()` to `del`. Both names are misleading, since nothing is adapted and nothing is a delegate. I'll use `routine`, `process` and `steps`, which matches the rename of `CoroutineProcess`'s field and constructor parameter to `routine`. The other scene files are getting the same treatment, such as `req` to `request` and `p0`/`p1`/`p3` to named shares.

This is a pure rename, so the logic stays exactly as it is. The null check on the enumerator stays. The `Mathf.Min(1f, …)` progress formula using `loadedNum`, `GetWeight()` and `GetProgress()` over `total` stays. So does the `IncreaseProgress(process.GetWeight())` after each process whose enumerator is non-null. The loop bounds are also unchanged. Callers of `AddProcess` are unaffected because C# callers pass it positionally, though I should check for any named-argument uses of `callBack`. Existing loading tests should pass unchanged, and a check that reported progress stays the same is enough.